The challan report page has a few local names and parameters that are misspelled or say nothing about what they hold, which makes the code harder to read and search. The nested table that shows the conclusion rows under the signature table is called `tblresul`. The count of numeric parameters returned by `getAtleastOneNumericParaDataType` is held in `count1`. `getReportDate` takes a status argument spelled `strstaus` and builds its result in `dateretreport`. I'd like these names cleaned up so they read correctly and describe their contents. The report's behaviour and output must not change at all.

The page builds its report with HtmlTable objects in code-behind. Inside the signature table `tblsign` it nests a second table named `tblresul`. That table is set to 100% width with zero padding and spacing, has its right, left and top borders turned off, and gets a black bottom border colour. It is placed in a cell spanning 5 columns, appended to `tblsign`, and later a row with a 3-column cell is added to it. Further down, `getAtleastOneNumericParaDataType` runs `sp_tbTestParaMaster` with flag 11 and returns the scalar through a local called `count1`. `getReportDate` runs `sp_tbChallanItem` with flag 24, passes its status argument as `@Status`, and returns the scalar as a string held in `dateretreport`.

None of this is broken. The problem is only the names. `tblresul` looks like a cut-off "result", but judging by where it sits, the table holds the concluding block below the signatures, so I will call it `tblconclusion`. `count1` gives no hint that it counts numeric parameters, so it becomes `numericParaCount`. `strstaus` is a typo for `strStatus`. `dateretreport` becomes `datereport`, which still says it is the report date.

These are plain renames of locals and one parameter, so I can stay inside this file. Inside `getReportDate` the parameter is used in one place, the `@Status` argument, and that use has to follow the rename. Changing a parameter name can break callers that pass it by name, which C# allows. I still need to search the project, including the .aspx markup, for any call like `getReportDate(... strstaus: ...)`. I expect callers pass it by position, but I have not confirmed that yet. The local variables are not visible outside their methods, so they cannot break anything else.

For `tblresul`, I need to rename every use inside the large report-building method. That means the setup of width, padding, spacing and border styles, its insertion into the cell, and the later `Controls.Add(row)`. If I miss one, the build fails, so the compiler will catch it. I will also check that the method does not already have a local called `tblconclusion`, since a duplicate declaration would not compile. I am not touching the similar-looking names elsewhere in the file, or the stored procedure flags, parameter indices and sizes, because changing any of those would change behaviour.

I considered going further, for example fixing the odd "Atleast" in the method name or turning the repeated parameter setup into a helper. Both are public or structural changes with a wider blast radius, so I am not doing them in a cleanup that promises identical output. Renaming the public method would in particular need every caller and the markup checked.

The code should compile exactly as before and produce identical HTML. A reasonable check is to render the challan report for a known challan before and after and compare the output. The conclusion table should appear in the same position with the same styles. The report date text and the behaviour that depends on the numeric-parameter count should also stay unchanged. A search for the old names should come back empty.